The big-files finder controller checks station states under names that don't match the ones the rest of the app uses for started and stopped. Final results and scan progress should follow the same status names as the other screens and controllers.

Right now the big-files controller fills the model only when StationStatus equals Stopped. In that branch it sets BigFilesModel.Progress to 100 and clears and repopulates Files. Progress only advances when the status equals Active. The other controllers and panels in this pass standardise on Started and Stoped, the second spelled that way. RealTimeControler and the update panels use those two names and the duplicates controller uses Stoped, so this controller is the odd one out. I will switch both checks to Stoped and Started rather than invent a mapping layer. A single shared set of names is the simplest way to keep every station consistent. The explanatory comment also needs to name Stoped so that it matches the code.

The behaviour inside each branch stays as it is. Info envelopes that arrive before the stop only refresh BigFiles, and progress never moves backward, so 40 followed by 35 keeps 40. Any remaining references to the old names elsewhere in the project still need a look.

A test should pin down three things. An envelope received while the status is Stoped fills Files and sets progress to 100. An envelope received while the status is Started raises progress but never lowers it. An envelope in any other state changes neither.